The Expedition importer's layer-definition code no longer builds against the current RT_PCB interop. Many of the enum members it uses, including the layer partitions for silkscreen, solder mask, paste, drill, top/bottom copper and the invalid marker, plus the surface dielectric type, the assembly mechanical pair kind and the through drill-pair type, are spelled with names the interop no longer provides. The importer should compile again, and every stack-up, drill-pair and non-signal layer lookup must resolve to the same Altium layers and kinds as before. Imported boards must keep their silkscreen, mask, paste and copper assignments.

The layer-definition class builds the Altium stack from Expedition data. Solder-mask dielectrics go at stack positions 1 and stackLayerCount. The physical stack is framed with top and bottom silkscreen. Signal layers 1 and the last conductor get top and bottom copper. GetADLayerFromNonSignalLayer maps the cMETop/Bottom Silkscreen, SolderMask, SolderPaste and cMEDrillDrawing constants to fixed partitions. The code also marks unmapped layers as invalid and skips them when it enables user layers or creates drill pairs. All of this goes through members of RT_PCB.TLayerPartition, TDielectricType, TMechanicalLayerPairKind and TDrillLayerPairType, and those member names no longer match the interop. The names are wrong, not the logic.

So I only rename, and I keep every call site and control flow as it is. The eLayerPartition_* names other than the invalid marker map to the eV7_* members. Silkscreen becomes eV7_TopOverlay and eV7_BottomOverlay. Solder mask becomes eV7_TopSolder and eV7_BottomSolder, paste becomes eV7_TopPaste and eV7_BottomPaste, and copper becomes eV7_TopLayer and eV7_BottomLayer. The invalid marker is now just Invalid. The drill partition needs a choice because the old name was only "Drill". I use eV7_DrillDrawing, since it is reached from cMEDrillDrawing. The surface dielectric type becomes eSurfaceMaterial. The drill pair lookup passed to GetState_LayerPairByPairEx uses Regular in place of the through-pair name, because that is the ordinary through pair. The assembly mechanical pair becomes mlpAssembly. The old name said "AssemblyTop", but a pair kind covers both sides, so the pair-level member is the right fit.

There is another route. I could add local aliases or extension constants that keep the old names alive and forward to the new ones. I don't, because that hides the interop's real vocabulary. It also leaves two spellings for one concept across the importer, and the neighbouring pad, shape and library files are being moved to the interop's names too (eNoKind, eRectangular, eRounded, eV6_Mechanical*, and Invalid in place of ePartition_Unknown). The fixes should all use one naming.

The invalid sentinel needs care. The code calls LayerPartition() and compares the result against Invalid when it enables unused user layers and when it validates both ends of a drill pair. The default results of GetADLayerFromConductiveLayer and GetADLayerFromNonSignalLayer must be built from that same Invalid member. Otherwise an unmapped layer could slip through and AddLayerPair could get a bogus layer. The library code nearby now checks for Invalid where it used to check ePartition_Unknown, which suggests the interop has one sentinel. I probably still need to confirm that Invalid.ToV7().LayerPartition() round-trips to Invalid. Mid-plane layers past the mapping range are also set to Invalid, and they have to stay excluded.

Other places are still likely to need attention. Other files that use these enums, such as the padstack shape code, the pin pad handling and the layer map that builds TMechanicalLayerToKindItem entries, are being renamed at the same time. Any leftover old name would break the build, so I'll search the whole importer for the remaining eLayerPartition_ and old-kind spellings before I call this done.

For tests, I want GetADLayerFromNonSignalLayer to return the expected partition for each cMETop/Bottom silkscreen, solder mask, solder paste and drill-drawing constant. A stack-up of known depth should put the solder-mask partitions at positions 1 and stackLayerCount, and copper at the first and last conductor. A drill pair whose end is unmapped must create no layer pair. A valid pair must be looked up as Regular. The mechanical pair built from fUserLayers[1] and fUserLayers[2] should report the assembly kind. Surface dielectrics should carry the surface-material type.